In the connection-dialog tests, every measurement the listing should show is set up with the same pair of calls: add the measurement, then add one G' value for it. That pair is copied in two tests and only the id, date and comment differ. This noise makes the tests harder to read and hides what is special in each one. I want those setups to say plainly "this measurement is listed", with no change to what the tests check.

Today two tests build their data by hand. The one with "older" and "newer" calls db.AddMeasurement with count 1 and then db.AddValues with siDataType.GPrimekPa, index 1 and 1f, and does this twice. The one with "first" and "second" repeats the same two-call pattern. What makes a measurement appear in the list is having G' values, so each pair really means "a listed measurement". I'll add a small private static helper on the test class that takes the TestDatabase, id, date and comment, and makes exactly those two calls with the same arguments. Each call site becomes one line, and the database ends up with the same data as before.

I'll leave the odd cases written out in full so they stay visible. That covers the second G' value for measurement 2 and measurement 3 "no G'", which only gets a Timemin value. Folding them into the helper, say with a flag for extra values, would hide exactly what those tests are about. The helper's summary comment says why the G' value is there. No assertions change, so the tests should pin down the same ordering and selection behaviour as now. They need no new test, only a check that both still pass. Other tests in the file may repeat the same pair, and I still need to look whether they should use the helper too.